The airstrike boost never hurts anything. After it is bought and tapped, it slows time, aims, and cleans up after itself, but units ahead of the helicopter survive the strike and no kill is counted. The strike should destroy the units along the bomber's path ahead of the player, without touching the helicopter. That way, buying an airstrike actually pays off.

Today AirStrike() builds the AIM LINE, BOMBER, EXPLfx and DAMAGER children. DAMAGER carries a GlobalVariables_Component and a trigger BoxCollider at the default size. That is a tiny box on the default layer with no Rigidbody, and it is active from the moment the prefab appears. So it reaches nothing down the road. The blast effect is also live before the strike fires. Probably no trigger contact is ever reported against the units, which would explain why damage never lands.

I mean to start EXPLfx and DAMAGER inactive, so that the strike's own sequence (node 11) is what switches them on. I'll put DAMAGER on Levels.PlayerShots so it behaves like the player's other shots: it hits units, not the helicopter. I'll size the box to the 1300 units of path ahead that the bomber flies (node 2), centred at z 650. The 40 width and 100 height are my own choice. I'm adding a gravity-free Rigidbody so contacts are actually reported. Whether the collider still needs to be a trigger depends on how the damage handler listens, so I need to check that.

The test should buy and tap the strike, then check several things: damage is 150 at level 2, time slows, and a car at z 3200 dies within a few seconds with UNITS_KILLED at 1. Finally, the strike removes itself and time scale returns to 1.